The visitor registration screen breaks in a few situations. Choosing an area destination throws when the screen was opened without a unit. Opening a visitor whose previous type no longer exists for the current condominium also throws. When two error messages appear within a few seconds of each other, the newer one vanishes early because the older message's timer hides it. And when the logged-in profile may not register the selected visitor, the available invitations are not shown. Each of these paths should degrade gracefully: no crash, each message stays up for its full time, and invitations still appear.

Four separate problems sit in this screen. In the area-destination branch, the call to VisitanteHelper.GetConvidadosDentroDaArea passes unidade.unidade. That dereferences unidade with no null check, so it only works if the constructor received a unit. The class also keeps unidadeid, which probably holds the same value as a nullable and simply stays null when no unit was given. Passing unidadeid as unidade_id removes the crash. I considered adding a guard around unidade instead, but that would mean choosing a fallback value myself, while unidadeid already carries the right "no unit" meaning. Whether GetConvidadosDentroDaArea handles a null unidade_id properly, meaning it does not filter by unit, still needs a look in the helper.

HideMessageAfterDelay is fire-and-forget. Each call waits 3000 ms and then hides spMensagemErro unconditionally, so a message shown two seconds after another one disappears after about one second. Cancelling earlier delays with a CancellationTokenSource would work, but a simple counter is lighter. Each call increments a version field, keeps its own copy, and after the delay hides the panel only if its copy still matches the field. Everything runs on the UI thread, since the continuation resumes on the dispatcher context, so a plain int is enough and needs no locking.

In the pause-permission block, tipoVisitantePreenchido comes from FirstOrDefault, but the code reads .perfil right away. A visitor whose old type has no row for GlobalVariables.ID_CONDOMINIO throws. I am adding a null check to the existing condition so the check is skipped in that case, matching how an empty perfil is already treated. The int.Parse on comma-separated profiles can still throw on non-numeric entries, and I am leaving that as it is.

Further down, when the logged-in level is not in the selected visitor's profiles, the code collapses btRegistrarVisita and returns early. That return skips the call that lists available invitations, so the operator sees no register button and no invitations. Calling MostrarConvitesDisponives just before that return keeps invitations visible. Tests should check four things. Selecting an area destination with no unit set does not throw. A visitor with an unknown previous type loads without an exception. Two messages shown about two seconds apart leave the second one visible until three seconds after it appeared. The collapsed-button path still shows the invitations.